Levels load incorrectly on machines whose system locale uses a comma as the decimal separator. The decimal range values in the level XML are misread there, or parsing throws, so animal placement breaks. Level data should read identically on every locale. Also, leftover animal references pile up after a level is torn down.

GetLevelData reads each level node's rangeX and rangeZ with a plain float.Parse, which uses the current thread culture. The XML probably stores values like "2.5". Under a culture such as German or French, the period is not the decimal separator, so the parse either fails or yields a wrong magnitude. The data file is fixed-format content, not user input, so I'll parse with CultureInfo.InvariantCulture rather than try to detect the user's locale. animalCount is an integer, and carPos stays a string here. That string is probably parsed elsewhere into a position and may need the same treatment, so it still needs a look.

Separately, the cleanup loop calls DestroyImmediate on each entry of _allAnimals but never empties the list. It keeps destroyed references, and a later pass would touch dead objects, so I clear the list after the loop. A test should load a level under a comma-decimal culture and assert the range values match, and should confirm that cleanup leaves _allAnimals empty.